Code that refers to trace source and trace selection values by names these two shared enums don't define (such as SameAsTrace1, Math, SavedForDisplayOnly, REF or MD1) doesn't build. The enums should accept those names: some as new, separate values, others as synonyms for existing ones.

Today the first enum defines Saved and File, with LoadedTrace, FromFile and ExternalFile as aliases of File. The second maps Math to Trace4, Spectrogram to Trace5 and NotApplicable to None. Callers use further names, and they are of two kinds. SavedForDisplayOnly and Save mean the same as Saved. REF, Magnitude and Length all select Trace1, and MD1 selects Trace5. So these become aliases, not new values; a switch or a comparison on the existing member then works for them unchanged. SameAsTrace1, Math and TraceSourceNone mean something no current source stands for, so they get their own values. Related enums elsewhere get the same two-part treatment.

I append the new members at the end so existing numeric values stay as they are. One caveat: an implicit member takes the value after the member just before it. That member here is the alias ExternalFile, so SameAsTrace1 becomes File plus one. I still need to check that File is the highest value in that enum, or the new member would land on an existing one. A test should check that each alias equals its target, and that the three new sources differ from every existing value and from each other.